The installer's licence page has a Print command, but it does nothing: choosing it never prints the licence. Users who want a paper copy of the terms before agreeing to them should get a print dialog. After they confirm it, the full licence should print, sized to the printer's page.

Today the view model's Print method is empty, so the command bound to it does nothing. The licence text lives in an RTF file whose path the view model holds as RTFFile. The page shows it through a converter that reads the file into a FlowDocument with the shared LoadRtf helper in Utilities. I can reuse that helper to build a fresh document for printing. That way printing doesn't depend on the document instance the viewer is displaying. I would rather not reach into the view for the displayed document, because that would tie the view model to a particular control.

I open a PrintDialog and go ahead only if ShowDialog returns true, so cancelling does nothing. A FlowDocument defaults to several columns on a wide page. To get one column per page, I set PageWidth and PageHeight to the printable area and set ColumnWidth to the printable width as well. The job is sent through the document's paginator, with Header as its description. I also need using directives for System.Windows.Controls and System.Windows.Documents. A printer can't easily be tested automatically. A test could still check that LoadRtf returns a non-empty document for the licence file.